FCProcessExpressionClass says it implements IEventProcessExpressionReport_Event, but it does not expose that interface's ValueReport event. As a result the class does not fully satisfy its declared interface, and callers cannot subscribe to value reports from a process expression object. Make ValueReport available on the class.

FCProcessExpressionClass is a COM coclass. Its source interface is IEventProcessExpressionReport, and it lists IEventProcessExpressionReport_Event among the interfaces it implements. The companion event-interface definitions declare a single event on that interface, ValueReport, typed IEventProcessExpressionReport_ValueReportEventHandler. The class has extern members for its dual-interface methods such as SetDualVar, but it has no matching event. The interface contract is therefore unmet, and clients holding the class type have nothing to attach a handler to.

I will declare ValueReport as a public virtual extern event on the class, which matches how its other members are runtime-provided externs. I will not write explicit add/remove bodies, because those belong to the IEventProcessExpressionReport_EventProvider side; that provider partial probably still needs checking so it exposes add_ValueReport/remove_ValueReport. I should also see whether other coclasses implementing the axes, jog key, fixture or init-kernel event interfaces have the same gap. A test should confirm the class type has a public ValueReport event and that it is assignable to IEventProcessExpressionReport_Event.